Module classes read the InstrumentData header out of byte arrays by taking the address of an array element that was never pinned, so the garbage collector could move the buffer mid-read. Every module should read the header reliably, at offset 0 or at a caller-supplied offset.

Right now both getMidiDescription and the parse path here call Marshal.PtrToStructure on Marshal.UnsafeAddrOfPinnedArrayElement(buffer, offset). That API assumes the array is already pinned, and nothing pins it. If the buffer moves between taking the address and copying the struct, the header can come from the wrong memory. The same one-liner is copied into the Pads, Scaler, Bubbles, Area, pop pad, fretboard and other modules. Some use offset 0 and others the caller's offset, because several modules can share one buffer.

Pinning inline with a GCHandle at each site would repeat the same try/finally everywhere. Instead I'll add a static MidiObject.structureAt(bytes, offset, type) and point every caller at it, including the modules not shown. The offset must be kept exactly as each caller passes it, and I won't assume the helper checks bounds. Callers keep their existing size checks. A test should read a header at a nonzero offset from a shared buffer and confirm that the type, version and options fields match what was written.